The viewer's touch UI has a test for the left stage's animation drop-down, but nothing for its Parts menu. A user picks a part and then one of its selections from the touch lists. Each list's label should show what was chosen, and a test should guard this.

The existing viewer test drives the touch UI like a user. It clicks AnimationMenu/LeftStage, picks "roar" from the Drop-down List, dumps the screen, and asserts that the label reads "roar" and that the left stage is playing roar. The Parts menu has no equivalent. A regression in how those lists fill their labels would go unnoticed. I extend the same run instead of starting a new scenario, because the viewer is already open and the stage is set up. I leave the animation menu with Viewer/UI/Touch/Back, then open Main/Stage0 and Main/Parts.

The order matters. The Selections list probably depends on the chosen part, so I pick Part_head first and then 01_ice. Both lists open into the same "PartsMenu/Drop-down List" path, so each click has to follow the right list opening. I use the same one-second waits as the existing steps. The test asserts on the screen dump: PartsMenu/Parts/Label should read "Part_head" and PartsMenu/Selections/Label should read "01_ice".